Three editor problems need fixing. Choosing page navigation in the link settings window leaves the window open, and the description typed there is not saved with the link. After right-clicking a corner of a custom shape and using its menu, a later left click elsewhere can move that corner. Using "add next" on a link button's menu to attach a file drops the description confirmed in the text-info prompt. These cost authors their edits and their link descriptions. Link settings should close and save the description, corners should stay put, and "add next" should store the confirmed description.

In the link settings form, the navigation radio button's handler sets the link type to CustomShapeNavigation, raises FinishLinkCreation and restores the earlier tool mode. It never copies textInfoTxtBox into link.TextInfo, and its own comment says the dialog stays open. The existing test hides this by calling settings.Close() itself. I want the handler to finish the link the way Create finishes one: set TextInfo from the box, close the form, and activate the Owner if there is one. The test should then fill textInfoTxtBox with "Strana 42", assert that settings.IsDisposed is true after the click instead of closing it by hand, and check after reopening that link.TextInfo holds that text.

For corners, the mouse-down handler sets cornerIsToMove to true on any button press, and only afterwards shows cornerEditContextMenuStrip for a right press. After the menu closes, the flag is still set, so the next left click on the page probably drags the corner. Clearing the flag when the menu closes would also work, but it adds a second path to keep correct. Making cornerIsToMove true only for MouseButtons.Left fixes the cause directly. In the corner test, after setting the x value through SetCornerParamsForm, I add a left down and up at a point away from the shape. The existing checks on the final corner values then confirm that the click moved nothing.

In the "add next" path, each media branch (document, image, audio, video and the rest) shows a TextInfoAddDialog. When it returns OK, the file is copied, but addDlg.TextInfo is never assigned to textInfo. Each branch needs that assignment. The new test writes clanok.txt into the book root and stores one Document link. It opens page 10, and Ctrl+M probably turns on the button mode. It right-presses the single LinkButton through btn_MouseDown, points linkFileOpenFileDialog at the file, triggers addNextToolStripMenuItem, and accepts the prompt unchanged. The stored AddedLink should have the path Media\L1\Dokument\clanok.txt and the text "clanok". That value is the default the prompt builds by removing the last four characters from the file name. It covers only the document branch, so I will review the other branches by eye.

Two layer fixes go with this, and their tests live elsewhere. Showing a layer rebuilds the buttons without first removing the old ones, so buttons are duplicated; it should call RemoveButtons before RenewButtons. The layer read by ID clears layersEvidence, which empties the cached list until GetLayers runs again. I will remove that clear and confirm that nothing else relies on it.